When contracts are loaded, the relation and the handler come back only as ID numbers, so anyone reading a contract cannot tell which customer or employee it is tied to or who handles it. The loaded contract should also carry the related party's name and the handler's full name. The relation can be a customer or an employee, so the name must follow whichever type the contract records, including after an update changes it. This matters because contract lists and detail views are used by people who think in names, not numbers.

As far as I can tell, the contract load through GetContract, and the row read back after UpdateContract, expose RelationID and HandlerID but no readable names. The fix belongs in the query or procedure that fills ContractData.Contract_TABLE, and probably in whatever Row(id) reads as well. It has to resolve the relation against Customer when the relation type is a customer, and against EmployeeInfo when the type is "员工". The handler always resolves through EmployeeInfo's FullName. I would rather have the query return Relation and Handler columns than look names up row by row in the facade. A query does it in one round trip, and the data layer already uses the relation type to tell the two cases apart. The finance account book is getting the same treatment for its RelationName, so the approach stays consistent.

In the test, I need real customer and employee rows. I don't want to depend on the Customer or Employee modules' facades, because those are not under test here. Instead I plan a small helper that inserts a row with plain SQL through ContractConfiguration.SqlConnectionString and reads its key back by number. The table and column names are concatenated into the SQL, but only from constants in the test. The values go in as parameters. The contract number is reused as the customer number so the row can be found again uniquely. For the employee I cut it to 20 characters with Substring(0, 20), since EmployeeNumber is probably narrower. That is worth checking against the schema.

The test should pin down three things. A freshly created contract, loaded by number, shows the customer's name under Relation and the employee's full name under Handler. Then, after an update that switches the relation type to "员工" and points RelationID at the same employee, Relation shows the employee's name, which proves the lookup follows the type rather than always joining Customer. UpdateContract must still return 1. A contract with no handler or no relation should probably still load, with an empty name rather than a missing row, so the joins need to be outer joins.